The festival visit dialog looks up the player's city hero record every time it refreshes its reward display. The lookup result is never used. Drop this dead lookup so the refresh does less work and the code is easier to read. Nothing the player sees should change.

While the dialog fills in the reward items from visitInfo, it fetches a HeroData called city from DBManager.inst.DB_hero using PlayerData.inst.cityId. The code that follows only checks DB_Item.GetQuantity for visitInfo.itemCostId to decide whether itemCost turns red. As far as I can tell, city is never read afterward. It looks like a leftover from earlier logic. Each refresh pays for a pointless database lookup, and anyone reading it may go hunting for a hero dependency that isn't there.

Before deleting the line I'll search the rest of the method for any other use of city. I also want to know whether DB_hero.Get has side effects, such as lazy loading or logging, that something else relies on. That's probably not the case. If those checks come up clean, removing the line is the whole fix. A quick check afterwards should confirm that the rewards still show, and that itemCost still turns red when the cost item's quantity is zero or below.